FIELDTYPE_ACCURATE fields are mapped to DbType.DateTime, even though an "accurate" field holds an exact numeric value. Parameters and columns for such fields therefore get the wrong database type. They should map to DbType.Decimal, and the existing expectations should reflect that.

Right now the ROLConvert mapping code sets ExprType2FieldType[37] to the accurate field type. It sets FieldType2ExprType for it to 32 and FieldType2DbType to DbType.DateTime. The comment next to that code, the XML doc on FIELDTYPE_ACCURATE and the unit test asserting ToDbType(FIELDTYPE_ACCURATE) all repeat DateTime. That is wrong for an exact numeric value and probably loses precision or fails conversion when values reach the provider. DbType.Decimal is the natural fit. Double would bring back rounding, which is the very thing "accurate" implies avoiding.

I change only the DbType entry and leave the expression mappings alone: 37 still resolves to FIELDTYPE_ACCURATE, and it still converts to 32. The inline comment and the enum's summary need to say Decimal. The test should now assert DbType.Decimal for ToDbType(FIELDTYPE_ACCURATE). The neighbouring assertions, 32 for the expression type of FIELDTYPE_FMT_STRING and 37 back to FIELDTYPE_ACCURATE, should keep holding. Other code that relied on the DateTime mapping probably needs a look.